Unit combining and dropping in the grid misbehave. A unit in the combine state proceeds when only its combine row is set, even if the combine column is still unset. The neighbour check for combining uses a wrong offset for one direction. Falling stops at a hard-coded row count instead of the real grid height. These should be fixed so combines and drops stay correct.

In UnitData's update for UNIT_STATE.IN_COMBINE, the guard tests m_combine_row against -1 twice. It never checks m_combine_col, so a unit whose column is still unset goes on to the combine click timer and probably combines toward an invalid grid. The neighbour search that builds offsetGrids has a similar copy-paste slip: the third entry's row is never set, and offsetGrids[1].row is assigned 0 a second time. So index 2 keeps whatever row it started with. I'll make the guard require both coordinates and set offsetGrids[2].row to 0 so that entry is a pure column offset.

The drop search loops rows up to a literal 7. I'll bound it by PPAPManager.GRID_ROW so it follows the grid's real size, assuming that constant matches what GetGridData accepts. That still needs a look. I'll also reduce the redundant null-and-state test on the neighbour unit to the short-circuited form, which behaves the same. Tests should cover three cases: combine is blocked while either coordinate is -1, the horizontal neighbour at offset index 2 is found, and a drop reaches the last grid row.